The code keeps two separate, overlapping wrapper types around asynchronous model loading: one holds background model context handles for hit-testing, the other drives the clash-check pipeline's progress and results. Maintaining both duplicates logic and invites drift. The background model lookup should go through the same shared loading-result type, with hit-testing and reset behaving exactly as before.

Right now BackgroundModels is a BackgroundModelContextHandleLookup. It is set to an empty instance at declaration and again during reset, next to CurrentLoadingModels and the render offset. In the picking path, background sprite IDs count down from 16777215, and the code resolves a context with GetContextHandleOrNull(16777215 - h.ID). The comment there states that a lookup which finds nothing leaves Context null. Meanwhile the result collector is moving from DistanceCalculatorSelector to a common async load result type, so I want this field on that same type rather than keeping a second bespoke lookup class alive.

The replacement accessor, GetNameAt, has to keep the same index semantics and return null on a miss instead of throwing. Otherwise picking against an empty or partly loaded set breaks. ID 16777215 maps to index 0 and 16777210 to index 5. The Empty() factory must also yield an instance on which every lookup returns null. Other code that assigns BackgroundModels from a finished load still needs checking, to make sure it now produces the new type. Tests should pin down the ID-to-index mapping, null for out-of-range or empty lookups, and null after a reset.